The grid's native interop helper gives its DIB compression value a name that fails to say it is the Win32 BI_RGB constant. Other call sites use a different, unclear name for the same value. Every caller building a 32-bit DIB section should refer to that constant one consistent, recognisable way, so interop code reads plainly against the Windows API.

This drawing-space code builds a 32-bit DIB section by passing NativeMethods2.BitmapDefaults.Rgb into a BitmapInfo and calling CreateDIBSection on the memory DC. The enum member's name does not match the Win32 constant it stands for. PictureVisual reaches the same value through a member called a, and calls native functions through names like m_k and m_m. I want the enum to name its single member after the API constant, BI_RGB, with value 0. I also want every user to switch to it, so someone reading a CreateDIBSection call can match it to the Windows documentation.

Renaming the member is simpler than keeping an alias. Old names left behind would keep the confusion alive. Since the member is renamed, every site that still says Rgb or a must change too. That includes this file, the spread view bitmap code, the cell type renderer and PictureVisual. It probably includes others as well, and I need to search for them. Behaviour must stay the same, because the numeric value is unchanged. A test that renders through these DIB paths should still produce identical pixels.